The file-writing code in the FileIOManager namespace is full of casts that convert a value to the type it already has: uint offsets cast to uint, IfdEntry lookups cast to IfdEntry, UInt32 loop values cast to uint. They add noise, draw analyzer warnings, and hide the few casts that really change width or signedness, which matter here because every value becomes bytes in a file. I want these redundant casts gone from this file and its neighbours. Every file it writes must stay byte-for-byte the same: same field widths, same byte order, same offsets.

This writer builds the EXIF/TIFF IFDs, the APP1 XMP segment and the MPF index. Wherever it emits a number outside the two LONG-writing loops, it goes through fileWrite.writeValue, and the overload chosen by the argument's static type sets how many bytes land in the file. Many calls wrap a variable in a cast to the type it is probably already declared as. Examples are the thumbnail offset off1thStart, the XMP length xmpMetadataLength, the MPF image count images, and the 16 * images entry-list size. In the IFD-building code, each orgEntry = (IfdEntry)fileInfo.IfdInfo.list[...] casts an indexer result that is already IfdEntry. In the two LONG-writing loops, uint uvalue = (uint)uivalue converts a UInt32 to itself.

These casts do nothing at runtime. Their real cost is that a reader cannot tell them apart from casts that matter. The same methods keep (ushort)0xb001, (ushort)0x04 and (uint)1 on literals because a bare literal would be an int and pick the wrong overload. Those must stay. I only want to remove a cast where the operand's declared type already equals the target.

The risky part is that writeValue is overloaded. Removing a cast is safe only if the compiler still picks the same overload. So before touching each call I have to confirm the declarations. off1thStart must be uint. images must be uint so that 16 * images stays uint; if it were ushort or byte, the product would become int and the width or signedness of the written field could change. xmpMetadataLength needs the most care. It is written big-endian as a segment length, with byteOrder switched to BIG_ENDIAN and restored just after, so it must be declared ushort; otherwise the segment header would gain two bytes and every later offset would shift. If any of these declarations is not what I expect, I keep that cast rather than change the declaration. I am not changing behaviour here.

The IfdEntry casts are simpler: if the collection is a dictionary of IfdEntry, the cast is an identity conversion and cannot change anything. In the two LONG loops, foreach (UInt32 uivalue in entry.Value) still performs its own conversion from each element, so dropping the cast on the next line leaves BitConverter.GetBytes taking the same uint, swap fixing the byte order, and writeBytes writing four bytes. The entry.Value element type itself does not change.

The same cleanup goes through the neighbouring writers in this namespace: the X3F header updates, the MPF offset patching, the aspect-ratio lookup, tag reload, and the TIFF page copy. The same rule applies there. For example, offset + HeadOffset and previewImageOffset - mpfHeaderOffset must already be uint, or the overload changes. I also need to check copyFileReadWrite's parameter type against getFileSize() - uiBackwardPos, and that writeValue(0) for the next-IFD slot still writes four bytes. Wherever a cast is doing real work, it stays.

A test should pin the output bytes. I would write a JPEG with a thumbnail, an XMP block and an MPF index of two and of three images, plus a TIFF with several IFD LONG entries, and compare the files byte-for-byte against output from the current build. Specific checks are that the APP1 length field is exactly two big-endian bytes, that the MPF entry-list size reads 32 and 48, and that the thumbnail offset and the LONG values decode back unchanged. A build with no new warnings about implicit conversions does not confirm that no overload shifted silently.